The machine has no floppy drive, so the diskette output (job 20) cannot be used or tested at all. A folder should be able to stand in for drive A:, named through the environment variable IDEP_DRIVE_A. Messages then land in that folder, which lets the diskette media be exercised like the other ones. Without the variable, behaviour should stay as it is.

Right now IsValidDrive only answers true when a real DriveInfo matches the path, and DiskOutput falls back to the literal "A:\" when there is no B:. With no floppy, A: is never valid and the diskette route dead-ends. I'll put a small mapping, DriveRoot, in the same utility class. It reads IDEP_DRIVE_A and, only when the given drive normalises to "A:" (compared case-insensitively, trailing separator ignored), returns that folder with a trailing separator. Anything else, including A: when the variable is unset, comes back unchanged. IsValidDrive then checks with Directory.Exists whenever the mapped root differs from the input, and skips the DriveInfo scan. Mapping in one place is better than checking the variable at every caller. The caller only has to wrap its literal "A:\".

A null drive is already caught before the mapping. Inside DriveRoot I still pass null through, since it is public. Other places that build paths on "A:\" probably need a look too. The test should add optDisk to EachMediaSendsToItsServer, point IDEP_DRIVE_A at a fresh folder and expect the newest *.xml to turn up there.